The hand-maintained page-building code still carries leftovers of the generated-code style it started from. These include a blanket warning suppression, fully qualified global:: type names, an unneeded code-generation attribute, redundant parentheses and this. prefixes, explicit delegate wrappers, and a parentValues array on the template loaders that nothing ever reads. This makes HistoryPage and the statistics and workout pages harder to read and maintain. I want these cleaned up across the affected pages and helpers so the code reads like ordinary project code. Runtime behaviour must stay exactly the same.

BuildPage in HistoryPage first asks ResourceLoader whether it can provide content and then checks XamlLoader.XamlFileProvider, falling back to InitializeComponent in either case. The ResourceLoader and XamlLoader types in that path are spelled with global:: qualification. The method carries a GeneratedCodeAttribute, and the file opens by disabling CS1591. Further down, the HistoryItemTemplate loader gets a parentValues array filled with the template, the collection view, the refresh view, the root layout and the page. Its LoadDataTemplate only uses root to fetch ExpanderHeaderTemplate from Resources, so that array is assigned and never read. OverallStatisticsPage follows the same pattern, and its abstract TemplateLoader also declares parentValues without ever using it.

I plan to add a using for Xamarin.Forms.Xaml.Internals and drop the global:: prefixes, the extra parentheses and the this. qualifiers. I'll remove the pragma and the GeneratedCode attribute from the method. I'll delete the parentValues field from the loader classes along with every assignment to it. Leaving the field in place with a comment would keep dead state around that suggests a dependency that doesn't exist. I also want to replace the explicit new Func<object>(...) wrappers with method group conversions. That compiles to the same delegate, including in the DataTemplate constructor on the workout page.

While I'm in related files, I'll inline the throwaway Period locals in the statistics period handlers. I'll also drop the (double) casts on result in the records helper. That second change needs a check first: if result isn't already a double, removing the cast could change which Record constructor overload is chosen or fail to compile. Dropping the CS1591 suppression may bring back missing-XML-comment warnings if documentation output is enabled for the project, so I'll look at the build warnings afterwards. Nothing here should change behaviour. A useful test is that HistoryPage and the statistics pages still build their templates, with ExpanderHeaderTemplate and the data-marker templates resolving through root. The period buttons should still send the right Period values.